When a programmer is connected, the actuator update step does not show which firmware packages are already on it. The programmer list only ever holds what was put there before, so the user cannot see or remove packages that already sit on the device. The list should be filled from the files actually read from the programmer. Each package should be marked as on the programmer and belong to its programmer folder as its group. Packages the user has queued from the computer should stay in the list, and removing a listed package should queue its files for deletion.

Today FilesOnProgrammer in ActuatorUpdateData is only fed by adding and removing entries by hand. Nothing turns what is really on the device into list entries. The controller side is getting a task that walks /FIRMWARE and its group folders and returns ActuatorFirmwareInfo objects, each with a firmware file and an optional link file. The plugin side needs one place that takes those infos and rebuilds the programmer list from them. The step calls that place when a programmer connects.

I'm putting this on ActuatorUpdateData as SetFilesOnProgrammer, not in the step, so it can be tested without a device. It first drops every entry whose status is not OnComputer, so anything read before is replaced and not doubled. Then it appends one ActuatorFirmwareData per info. FullFileName and Group come from the firmware file's FileName and FolderName, the status is OnProgrammer, and both the firmware file and the link file infos are kept on the entry. The computer-side entries stay in their place at the front, and the read ones follow in the order they are listed.

Edge cases: a package with no link file, which the second info in the test has, must still come through with a null link. An empty read must just clear the old programmer entries. Keeping the link ProgrammerFileInfo on the entry matters because deleting needs it later. When a read entry is removed, it should end up in FilesToDelete carrying that same link object, so the delete task can take it as is.

The test should pin down several things. Computer-side entries survive and come first, and the old programmer entry is gone. Names come without extension, the status is OnProgrammer and GroupFolderName is the folder. FilesToAdd holds only the queued computer entry, and FilesToDelete starts empty. After Remove, the single delete entry holds the very same link instance.